The batch signing code in the PDF signer holds the per-document hash list in a string that is declared empty, then assigned, then split into an array with the unclear name `DIF`. That makes the thread setup harder to read. The cleanup should leave behavior unchanged.

Right now the method declares `hashs` as an empty string and then overwrites it with `sign.getHashs()`. It splits the result on '%' into `DIF`, and each thread gets `DIF[index]` along with its `SignatureParameters`. The empty initializer does nothing, and `DIF` says nothing about what the array holds. I want to read and split the value in one expression into an array named `hashes`, and have each thread's lambda index into that.

This is a naming and readability cleanup only. `getHashs` is called once as before, and the split character stays the same. The per-iteration `var index = i` copy stays, so each thread still captures its own index and not the shared `i`. I am not adding a check that the hash count matches `signatureParameters.Count`. That would change behavior and falls outside this pass. The other renames in the PDF code are the same kind of tidying. A test should confirm that each thread still receives the hash at its own position.